The marine search page no longer builds, because its URL code still refers to the "no filter" value of FloraFaunaFilter by an outdated name. Searches with no flora or fauna restriction must keep sending type 0 to the backend, with or without a search term.

The URL builder maps the filter to a type query value: 0 for the unrestricted case, 1 for Flora, and 2 for anything else. Both branches, the empty-term one and the one that puts the term in as a path segment, test for the unrestricted case with `FloraFaunaFilter.None`. The shared enums are being brought into line across the project. The same sweep turns `Errors.None` and `RequestError.None` into `Error.Success`, and `PhotoType.IdCard` into `Idcard`. So the unrestricted filter member is probably now `All`, and these comparisons and their comment have to follow it. I could add an alias member to the enum instead, but that leaves two names for one meaning. It is better to use the single name everywhere.

The URL logic itself does not change. Only the name of the member being compared changes, so the type, order and term handling stay as they are. Other uses of `FloraFaunaFilter.None` still need a look, such as picker setup or default values. A test should check that the All filter gives "/api/marinesearch/?type=0&order=…" with an empty term, and "/api/marinesearch/crab?type=0…" with "crab". It should also check that Flora still gives type=1.